A missile aimed at the upper part of a descending paratrooper's parachute passes through without hitting anything: his hit box stops short of the top of the canopy, and it is also much wider than the man. Shots should hit where the player sees the paratrooper.

Paratrooper() gives the "Russian" body a box collider of size 7.5 × 35 × 7.5 centred at y 15. Once he has jumped and is scaled to 0.4, that box spans y -1 to 13 and is 3 units across. The Parachute part sits at local y 28, so a shot that should take the canopy high up falls above the box. A missile hitting more than 10 above his position counts as a parachute hit, and the box simply does not reach far enough up.

I keep the bottom at -1 so hits on the man are unchanged. I make the box 42.5 tall, centred at 18.75, so that at scale 0.4 it reaches 16. I also narrow it to 2.5, which is 1 unit once scaled, so shots to the side of him probably no longer count as hits. I update the comment to match. A test should fire at a floating soldier with an offset of about 14 up and expect parachutesHit to rise. It should also check that a shot about 2 up still hits the man.